Booting the "tower" game in the player does not bring up a playable round. The tower screen should open a round dealt on the tower board, with all 52 cards placed and the menu bar's buttons wired to that board. That would match what cha1 already gets. Tower, bistro and detective should each get the shared managers they need, without forcing managers onto every game.

Right now the common boot path creates MHDBManager and ShuffleManager for every game, then MHModuleManager, SplitTestsManager, an EventSystem and a camera. Only cha1 has a per-game entry in GameRoots, and that entry lists ShuffleManager among its own roots. Nothing creates the boards' animation-queue manager. The tower board probably depends on one-frame waits and queued animations, so it likely stalls before gameStarted or before the menu bar gets its board. I plan to add Jalbelio.BoardV2.AnimationQueueManager to the common roots, after the camera and before BuildNavigationRoots, since every BoardV2 game needs it. ShuffleManager turns out to be game-specific, so I'm moving it out of the common list and into GameRoots entries for tower, bistro and detective. cha1 already lists it.

One thing still needs a look: how GameRoots entries are consumed, and whether a game with no entry now boots without ShuffleManager and still works. The test should boot "tower" and wait until the game starts. It should then check that the instance is GameTowerBoardV2, that there are 7 tableau piles, that tableau, deck and foundation together hold 52 cards with at least 28 on the tableau, and that the menu bar's MagicButton exists.